The report helpers are still written against the old view layer: the ViewBuilder message dialogs, App.This.MainView, App.OpenDatabase, the V2 model types, and the old menu item fields and command type. They need to work with the app's WPF/DevExpress MVVM setup and the current data model, including the workbook sheet shape with separate columns and rows. The "Grid" registration for the sportsman workbook also expects a different name ("SportsmenWorkBook") than the rest of the code uses, so that data is not registered. The confirmation prompt should also be a real yes/no question.

Today the helpers reach the UI through App.This.MainView.Dispatcher and show every dialog with MessageView.Show. Inside the dispatched callbacks they open their own database with App.OpenDatabase(). ToDataTable reads ExcelWorkbook.Sheet.Items and treats row 0 as headers and rows 1 onward as data. The per-activity menu entries are built with Title, DataContext and ClickCommand, a Command<MenuItemModel>, and use adc.db and adc.GetActivityId(). All of these belong to the old view layer, so the file has to move to what the MVVM side offers: App.Current.MainWindow for the dispatcher, DevExpress IMessageBoxService for dialogs, DelegateCommand for commands, and the model interfaces IFightModel, ITeamModel and ISportsmanModel in place of the V2 types.

For the dispatched report runs, I replace App.OpenDatabase() with a new SQLiteDB built from the connection string of the db passed in. That keeps the behaviour the existing comment describes: the action gets a fresh connection that is disposed when the callback ends. It also ties that connection to the same database the caller used, with no app-level factory involved. The connection string is read in the using expression before db is reassigned, so the order is fine. The sheet conversion now takes the headers from s.Columns and produces each data row with s.Rows[ri].GetValues(s.Columns). The row loop therefore starts at 0, because the header is no longer a row. The old warning that Rows.Add throws on extra cells probably no longer applies, since the values are taken per column. I will still check what GetValues does when a row is missing a column. A sheet with no columns still returns an empty table that keeps its name.

The "Grid" branch of the switch currently matches "SportsmenWorkBook" and registers "Grid/SportsmenWorkBook". The rest of the code, including the "Data/SportsmanWorkBook" registration, uses the singular name, so the case never matches. I align both the case label and the registration name on "SportsmanWorkBook" and drop the comment that flagged the mismatch. Any report template that still refers to the plural data source name will need to be checked.

The confirmation helper shows an OK/Information box today. Through ServiceContainer.Default's IMessageBoxService I make it a YesNo/Question prompt that returns true only for MessageResult.Yes. That fits a method whose result is used as a decision. Note that ShowMessage takes the message before the caption, which is the reverse of MessageView.Show, so the arguments have to be swapped at every call site. In the menu handler, errors go through adc.MessageBoxService instead of the static service.

The menu entries now use Header and Tag, ItemCommand with a DelegateCommand, and adc.Document.DB and adc.Activity?.Id. AwaitUtils.AwaitNoop becomes Task.Yield, which keeps the intent stated in the comment: the rest of the handler runs as a continuation. MenuItemModel needs the single-report type name, the grouping constants, a constructor that takes a type name, and Grouping and IsEnabled properties, so I add those there. I still need to confirm that Tag and ItemCommand exist on it or on IMenuItem. The existing risk that activityId.Value throws for an administrator with no activity is unchanged, and the catch still reports it.

Tests should cover these cases. ToDataTable on a sheet with headers and N rows should give N data rows with matching column names, and a sheet with no columns should give an empty named table. The "Grid" case should register "Grid/SportsmanWorkBook" for "SportsmanWorkBook". The confirmation helper should return true only when the message box service answers Yes.